The visitor sales report screens fail whenever a sales rep's total final amount (MablaghNahaee) adds up to zero. SQL Server raises a divide-by-zero error while computing the reward, discount and return percentages. Depending on the screen, the user gets an error dialog, loses the second grid, or hits an unhandled exception. One rep with no net sales, or with sales cancelled out, can block the whole report for everyone. The reports should load normally, keep every rep's row, and leave the three percentage columns blank where there are no sales to divide by.

Four queries in this form build the per-rep summary. One groups a single rep's rows by the month code from SUBSTRING(DataAdd,6,2). One groups every rep over all dates. One groups by rep between @BeginData and @EndData. One groups by rep over a zero-padded month range. Each computes jayezed, TakhfifD and Darsadb the same way: it converts sum(JayezeM), sum(TakhfifM) or sum(MablaghNahaeeB) times 100 to float, divides by sum(MablaghNahaee), and rounds to 2 places. When that sum is zero for a group, SQL Server raises a divide-by-zero error and the whole result set is lost, not just the bad row.

The effect differs by handler. In the first handler the outer catch shows mess.ToString() in a MessageBox, and because the two queries run in sequence, a failure in the first one means the second grid never fills. The date-range handler has no try/catch at all, so the error surfaces as an unhandled exception. The month-range handler rethrows after closing SC. Whatever sits around that still needs a look, but it ends in an error either way.

I want the database to produce NULL for these three columns when the denominator is zero. Wrapping the denominator in nullif(sum(MablaghNahaee),0) does that. Dividing a float by NULL yields NULL, and round passes NULL through, so the grids get DBNull and show an empty cell. A CASE WHEN would do the same but is wordier in strings that are already very long. A HAVING sum(MablaghNahaee) <> 0 filter would hide reps whose other totals, such as JayezeM or returns, still matter. Catching the exception in C# cannot recover the rows. Turning off ARITHABORT or ANSI_WARNINGS for the session would change behaviour beyond these columns.

Edge cases to keep in mind. A group where every MablaghNahaee is NULL already sums to NULL, and NULLIF leaves that as NULL, so nothing changes there. A negative nonzero total, possible if returns outweigh sales, still divides as before; that is outside this task. The integer per-30 columns, MablaghNahaeeM and FroshKhalesM, divide by a constant and are untouched, as are TedadKhalesB and the grouping keys. The 50,000 on 2,000,000 example still gives jayezed = 2.5. I should check whether any code reads these grid cells as double, since DBNull would now reach it; that still needs a look. Other forms probably carry copies of the same query and need the same treatment.

The comments need updating alongside the code. The note above the all-reps query says a zero total makes SQL Server raise a divide-by-zero error. It should instead say such a rep gets empty percentages. The catch comment in the first handler lists a divide-by-zero among the failures it handles, and that mention should go. The remark that the date-range handler has no try/catch is still accurate, because other query failures can still escape there.

A test should seed Tbl_PishFactor with one rep whose MablaghNahaee rows sum to zero, plus other reps with ordinary figures. It should run all four views, including a month range and a date range that cover that rep. It should check that each loads without an error and that the zero-sales rep's row is present. That row should have NULL in jayezed, TakhfifD and Darsadb, and correct values in its other columns. Other reps' percentages should be unchanged, for example 2.5 for the sample figures. The per-month query for that rep should behave the same way for a month whose total is zero.